The local holding the vertex offset used to carve the forbidden space under the gutter is called "up", but it mostly lowers vertices, so readers misjudge what the code does. It should be named for what it holds, with no change in behaviour.

Today `l_up` is set to `ForbiddenOffsetFromGutter_Surface` plus a tiny `Vector2.up * 0.0001f` nudge. It is then added to the chosen vertices of `l_oSurfaceMinusGutter`, after each original position is saved. The comment says the offset moves a vertex at 3.0 to about 2.4001, so the value points down. Only the nudge points up. Calling the whole offset "up" invites a sign error the next time someone touches the side-wall or end-wall branches. I am renaming it `l_offsetFromGutter` so it reads as the forbidden-space offset plus a nudge.

This is a pure rename. I am not moving the nudge into a separate name, because the comment already explains it. Other naming slips are being tidied too, such as an `eSurface` local that holds an object and not an enum. Existing behaviour should stay exact: lowered vertex positions stay the same, and End still restores the saved originals.